The generated Lua binding wrappers are full of redundant casts. The delegate setters for LoadItem's complete, error and progress callbacks cast the result of CheckDelegate through object before casting to Framework.LoadCallback. This noise makes the wrappers harder to read and review. I want the casts cleaned up, with no change in behaviour.

In the completeCallback, errorCallback and progressCallback setters, each slot-2 argument goes through LuaInterface.ToLua.CheckDelegate<Framework.LoadCallback>. The result is then cast to object and on to Framework.LoadCallback. The (object) step adds nothing: a reference conversion to object followed by a downcast gives the same run-time check as a direct cast. Dropping it keeps the behaviour the same. A non-function Lua value still fails inside CheckDelegate, and whatever it returns still gets the same cast to Framework.LoadCallback. I keep the outer cast rather than removing it, because I am not certain CheckDelegate's generic signature returns exactly T in every build. Keeping the outer cast makes the edit purely cosmetic and type-safe either way.

The same pattern appears in other wrappers: AssetManager's checkAutoClearDelegate, the LuaSocketClient event setters, and SimpleMapObject's callbacks. I tidy those consistently in the same pass, along with similar casts and unclear local names. A test only needs to pin down unchanged behaviour. Assigning a Lua function to each of the three LoadItem callbacks should still invoke it, and assigning a non-function should still raise a Lua error.